The main view model carries clutter that makes it harder to read and maintain. There is a redundant cast when `NotificationTimer` is loaded from settings. The check for whether a day already exists in the cloud is wrapped in an unnecessary `ChildQuery` cast. A query variable is built and never used. When saving, intermediate variables only hold values that are used once. I want this code tidied so it reads directly. Behaviour must stay exactly the same: the same elapsed time is saved, the same total is recomputed, and the same cloud checks happen.

The view model sets `NotificationTimer` from `DALNEMEX.Properties.Settings.Default.NotificationTimer` through an explicit `(int)` cast. The settings value is probably already typed as an int, so the cast adds nothing. I still need to confirm that setting's type before I drop the cast. If it were a double or a long, removing the cast would break the build.

In the cloud-existence check, the `_firebaseClient.Child(...)` chain is wrapped in a `(ChildQuery)` cast and extra parentheses before `OnceSingleAsync<string>()` is called. `Child` probably already returns a `ChildQuery`, which makes the cast pointless, so I will call the method on the chain directly. The null-coalescing to "" and the `Length > 0` test that sets `DoesDayDateExistOnCloud` stay as they are, so a null or empty Date still counts as absent.

In the load path, a local `query` is built from `Child("Users").Child(formattedEmail)` and never read. The following `await` rebuilds its own chain anyway, so I will delete the local. It only builds a query object and makes no network call, so removing it has no side effects.

In the save path, `TodayDateWorkingTime` is just a copy of `_localSessionElapsedTime`, used once for formatting. I will format the field directly with the same `hh\:mm\:ss` pattern. `combinedTimeAllDays` is initialised to "" and then overwritten by `totalTime.ToString()` after the summation loop. I will assign that result straight to `localData.TotalWorkTime`. The output strings are identical, because the format calls and the summation loop are unchanged.

A test should pin down two things. First, a save with a known elapsed time writes the same `WorkingTime` string and the same `TotalWorkTime` sum as before. Second, the existence check still treats a null Date and an empty Date as absent.